NTSBarSubItem and NTSBarButtonItem each carry their own copy of the code that loads a toolbar image from GlyphPath. The copies can drift apart, so a fix to one would leave the other behind. Both items should load images the same way, from one shared behaviour.

Today both classes keep the path in a private strGlyphPath and echo it back from a getter. In the setter, each replaces "\" with the system directory separator and assigns Glyph from Image.FromFile only when the file exists. The two bodies are identical. Making the sub item inherit from the button item is not possible, because one derives from BarSubItem and the other from BarButtonItem. Instead I put the logic once on NTSBarButtonItem as a Friend shared routine that takes a DevExpress BarItem, the common base that owns Glyph. Both setters call it.

The stored path is never used except to hand it back, so I drop the field and make GlyphPath WriteOnly. Any code or designer output that reads GlyphPath will then fail to compile, so I still need to check for readers. Behaviour stays the same: a missing file leaves the existing image alone, and backslash paths are still converted. A test should set GlyphPath on both item types, with an existing backslash path and with a missing file, and confirm the same Glyph result each time.